When the player is built, every gun gets its own separate "MuzzleFlare" and "Shell" prefab object, while all guns already share a single bullet prefab. Guns should share one muzzle flare and one shell prefab, so the prefab container holds no duplicate objects.

Right now the bullet is made once with Child(prefabs, "Bullet"), tagged "Projectile", and handed to every gun in player.Projectiles. The muzzle flare and shell, however, come from fresh Child(prefabs, ...) calls inside the foreach, and each one is then tagged through the gun's own fields. Child probably creates a new child object under prefabs on every call, so that needs a quick look. If it does, a player with several guns ends up with several identical MuzzleFlare and Shell objects. Nothing reuses them, and they clutter the container.

I'll handle them the same way as the bullet. Each one gets made and tagged once before the loop, and the loop only assigns the shared references. One edge case follows from this: with an empty Projectiles list, the flare and shell objects now still get created, just as the bullet already is. A test should check that every gun's MuzzleFlarePrefab and ShellPrefab are the same instance, that their tags are "Flare" and "Shell", and that prefabs holds exactly one child of each.